The optional challenge levels in the Green and Red worlds both show display names running "Challenge 05" to "Challenge 08". Players therefore see duplicate challenge numbers across worlds, and the numbering does not run in order through the game. Each challenge level should have a unique number that continues the sequence: Green's four alt levels should read Challenge 09 to 12, and Red's should read Challenge 13 to 16. Level titles, unlock requirements and ordering should stay as they are.

The level table in LevelMappingScript maps each internal scene name to a display name, a title and a requirement value. For Green_alt_01 to Green_alt_04 and for Red_alt_01 to Red_alt_04, the display name column uses the same four labels, "Challenge 05" to "Challenge 08". The names look copied from one world to the next and never renumbered. The earlier numbers are probably used by another world's alt levels, so the Green and Red sets have to move past 08 rather than reuse it.

The fix belongs in the data, not in logic. I will renumber Green to 09 to 12 and Red to 13 to 16, in the same order as the alt index. I considered building challenge labels from the world and index at lookup time. That would go against the table-driven design, where every other level's label is spelled out directly, and it would make odd names like "Web Weaver" harder to handle. The titles ("Towers of Brass", "In to the Fire", and so on) and the requirement strings stay untouched, and so do the boss rows. I still need to check whether any other world's alt levels also claim 05 to 16, and whether saves, UI or localisation key off the display string. Probably they use the scene name, but that needs a look.

A test should fix the new labels at both ends of the range: Green_alt_01 gives "CHALLENGE 09" and Red_alt_04 gives "CHALLENGE 16". GetDisplayName evidently returns an upper-cased, case-insensitive lookup. The same test can also cover an unchanged entry, the requirement lookup including the 0 default for an unknown level, and GetUnlocks for a range, so that renumbering did not disturb anything else.